Orders entered on this caller-order form do not end up stored the way FrmMain stores its orders. The form keeps its own long copy of the order insert, then patches the customer link and pickup time in afterwards, so any change to how FrmMain saves orders has to be repeated here by hand, and the two have probably drifted already. An order taken here should produce the same N_ORDER record, with the same status, customer link, pickup time, fees, payment and address fields, as the same order taken through FrmMain. The board and settlement depend on that.

Today the save path on this form does three things of its own. If the caller has no customer number, it registers the customer, then reads the new seq back with a max(seq) query on N_CUSTOMER_CUST filtered by store and phone number. It then calls db.RegisterOrderAUTO with a roughly hundred-position argument list that copies the store into two blocks and the customer into a third, using status "00" and a mix of literal codes. Finally it runs a separate UPDATE on N_ORDER to set F_CUSTOMER_SEQ2 and F_REQ_TIME, because neither is a parameter of RegisterOrderAUTO.

The trouble is that this is a hand-made copy of what FrmMain already does through FrmSave. Every literal in that list ("19", "02", "7", "01", "2" and so on) is a guess at what FrmSave passes, and the follow-up UPDATE is a workaround for values FrmSave probably sets as part of its own save. Whenever FrmSave's save changes, this form silently writes something different. The fix is to use FrmSave itself. I fill its public fields the way FrmMain does and call button1_Click, without showing the dialog, then take frm.p_seq as the new order number. The other option the code invites is keeping the RegisterOrderAUTO call and just correcting the literals. That keeps the duplication, so I am not taking it.

What I hand over: p_lat/p_lng, the dong name, address-dong code, company name, phone without dashes, T_CUST_BLD as p_CUSTOMER_ADDR, bungi, dongho, the combined p_CUST_ADDR2, remark, food fee with commas stripped, p_REQ_TIME from R_TIME's index as two digits, p_PAY from the radio buttons, p_F_DISTANCE, delivery fee "0", p_DELV "1" and p_CUST_B_GBN "0". The customer-registration step stays here, because FrmMain.customersave does it before FrmSave runs. The max(seq) read-back goes, because FrmSave reads the new customer's seq back itself. I still need to confirm that in FrmSave. I also need to confirm that FrmSave treats p_CUSTOMER_SEQ of "" or "0" as "look it up", since p_c_seq is passed through unchanged.

There are edge cases to watch. The old code defaulted an empty food amount to "0". I now pass T_FOOD_AMT's text raw, so FrmSave has to cope with an empty string; that needs a look. The status FrmSave writes has to be one the board still prices and sends, as "00" was. button1_Click must be reachable from this form, and if it shows a message box or closes itself on success, that has to be harmless for a form that was never shown. The FrmSave instance is never disposed, so that is worth a thought. db.Close still runs after the save as before.

Nothing else in this file should need to change. The locals p_ORDER_FOODFEE, p_REQ_TIME and c_seq go away, since FrmSave takes the raw values. p_PAY, p_F_DISTANCE and p_CUST_ADDR2 stay, because they feed FrmSave.

For tests, the existing test classes each carry their own reflection and SQL helpers. I am pulling those into a shared TestKit so a new test for this form can open it, call its private handlers and query the database the same way. The test should place an order from this form for a new caller and check that a customer row appears and N_ORDER.F_CUSTOMER_SEQ2 points at it. It should also check F_REQ_TIME, the food fee, payment, distance and address fields, and that the status is one the board picks up. Ideally it compares these field by field with an order saved through FrmMain for the same input. A second case should cover an existing customer number and an empty food amount.